Processing a date range sometimes skips the last day. When the start time of day is later than the end time (for example, 1st at 18:00 to 3rd at 09:00), the 3rd is never handled for any employee. Both end dates should always be included, whatever the times.

Right now `totalDays` is `(to - from).TotalDays`, which counts time of day as well as dates. The loop runs `i` from 0 while `i <= totalDays`. So 1st 18:00 to 3rd 09:00 gives 1.625. Only days 0 and 1 run, and the 3rd is dropped for every employee. The existing comment says the value is "possibly fractional", but the inclusive bound only works when the value is a whole number or when `to` is later in its day than `from`.

I am going to compute the span from `to.Date - from.Date`, so it is always a whole number of calendar days. Rounding the raw span up with a ceiling looks tempting, but it is wrong: 1st 00:00 to 3rd 12:00 gives 2.5, which rounds up to 3 and adds the 4th. The loop body probably builds each day from `from` plus `i` days, so I still need to check whether it carries `from`'s time of day into lookups against logs or holidays. A test should use a start time later than the end time and assert that the final date is processed, and a same-day range should still process exactly one day.